When I add a clash job in the clash tool and type its name, finishing the edit leaves the panel's selected clash jobs not matching the job I just named. The newly named job should be the single selected job, so that follow-up actions apply to it.

Clicking AddClashJob in the ClashToolbarsManager adds a row to mJobGrid and starts editing its name. The panel's SelectedClashJobs probably comes from the grid's selection, or from a cached list. That list is probably not refreshed when the new row is committed, or the new row never becomes the selected one. So after ExitEditMode, SelectedClashJobs can be empty, stale, or point at a different job. I still need to look at how the add handler and the end-of-edit handler update selection. The fix belongs there: once the name is committed, that row becomes the sole selected job. I would not patch SelectedClashJobs to guess the "last added" job.

The test docks a ClashToolControl and adds a job. It types "Columns v beams" into the grid's editing control and exits edit mode. It then asserts that SelectedClashJobs holds exactly one job and that its name is "Columns v beams". That pins down both the single selection and the committed name.